The win screen script is hard to read. It has a counter that is incremented but never read, explicit qualifiers and casts that add nothing, and a temporary variable used only once. This matches the tidy-up already done in the market scripts nearby. I want the win screen code trimmed to what it actually does, with no change in behaviour. The level percent, the analytics event, the keystone and bonus highlights, and the Facebook button should all work exactly as they do now. The point is to make later edits safer and easier to review.

In the win screen setup, the code colours `migo` and `lockWin` white when the level's keystone or bonus is collected, and bumps a local `num` each time. Nothing reads `num` afterwards, so I can drop it and the two increments. The `GameData.ga.LogEvent` call casts `chaos_stars` to `long`. If `chaos_stars` is an int, that conversion happens implicitly. I still need to check the `LogEvent` overloads: if one takes an `int`, removing the cast would switch which overload is called. The analytics value must stay the same. In `OnClickFB`, the `FacebookConnect` local exists only to call `ExecFBInit`, so I can chain the call. If the component is missing, it still throws a null reference just as it does today.

The `UnityEngine.Debug.Log` calls can become plain `Debug.Log`, but only if nothing else brings a `Debug` type into scope. A `System.Diagnostics` using would make the name ambiguous, so I'll check the file's usings before shortening these. I could remove the debug logs altogether. That would be a behaviour change in the console output, though, and this pass should stay purely cosmetic, so I keep them.

This follows the same style as the GearGO and InventoryGO clean-ups: no unused counters, no redundant calls, no pointless locals. A regression check should confirm a few things. The level percent is still saved at index `levelID - 1`. The win event still reports the same chaos-star value. Both highlight sprites still turn white only when their flags are set. The Facebook button still starts initialisation.